The boss-kill test in StickmanArcher.Tests starts a fight at wave 5, but Hades is no longer the boss there. The test should start at the wave where Hades now appears and expect the battle to move on to the following wave. Without this, it fails for the wrong reason and no longer guards boss rewards.

KillingTheBossShowsItsRewardsWhichClosingGrants calls Game.Fight(wave: 5) and asserts that the single right-party character's Base_Character.Name is "hades". It then checks that gold and gems grow after the rewards are closed, and waits through Host.RunUntil for battle.CurrentWave to reach 6. The wave layout has probably changed so that Hades now spawns at wave 16. At wave 5 the name assertion fails before any reward logic runs. I will point the test at wave 16 and change the follow-up check to wave 17. The Hades name assertion stays, because it is what confirms the test is really fighting the boss.

I am keeping the wave numbers literal and not looking the boss wave up from game data. The test should stay simple, and a failing name check already signals clearly when the layout moves again. It is still worth checking in the wave configuration that 16 is correct and that wave 17 exists, so the advance to 17 can happen within the 5-unit limit.